The SystemDialogs code has redundant casts and small LINQ detours that make it noisier than it should be. One example is the progress callback casting an already-string result to string. This is cleanup only, and behaviour must stay exactly the same.

In Callback_ProgressValue the message comes from Utilities.GetAttributeAsString. From its name and from the local it is assigned to, it probably already returns a string, so the explicit (string) cast does nothing. I want to drop it and leave the value, progress and result handling untouched. Before relying on that, I still need to check the method's declared return type. If it returned object, removing the cast would not compile, so the build itself is the check.

The same tidy-up covers nearby code in the namespace. There is a redundant DialogResult cast on a null-coalescing expression and a redundant EDDL_CLASS cast on a flag OR. Count<string>() on arrays becomes Length, which lets the System.Linq using go if nothing else in that file needs it. A literal 0 compares against the return value, and it becomes mEDD_STATUS.mEDDSTATUS_OK, which I assume is zero; that needs confirming. No test should see any difference. Existing progress-dialog behaviour should simply still pass.